The document detail loader in the online Documents screen no longer builds against the current service-client contracts and app container. Item lines expose different price and amount names, the properties-to-load flags have changed, the manual-stock check now has a different name, and the detail and invoice-head types can no longer be set field by field after construction. I want quote, purchase order and purchase invoice details to load again with the same content and the same permission flags as before, so the screen opens and shows correct prices, related documents and available actions.

Right now DetailLoader.LoadAsync takes an IQualaraAppContainer and branches on kind: quotes, then purchase orders, and anything else is loaded as a purchase invoice. Each branch builds a DocumentDetail with its constructor and then sets the remaining properties one at a time: IsDiscardedQuote, CurrencyTotal, Related and CustomerId for quotes; the CanOrder, CanDiscardOrder, CanInvoiceOrder and CanCompleteOrder flags for orders; charges, approval, stock, booking and edit flags for invoices. A PurchaseInvoiceHead is built the same way and then attached as InvoiceHead. Lines are mapped to DocumentLine from GrossPrice and NetAmount, and the delivery and invoice lookups for an order ask for PropertiesToLoad None.

All of this breaks after the contract update. The container the rest of the online code resolves clients from is now IAppContainer in Qualara.Core.Container, so the signature has to take that and the file needs the using. The order and invoice items now carry Price and Amount rather than GrossPrice and NetAmount. The None flag on PurchaseDeliveryProperties and PurchaseInvoiceProperties is no longer what I want to ask for; Basic is the level the other list queries now use, so I request Basic for the related deliveries and invoices. The stock helper is now PreventManualAddingToStockAsync. DocumentDetail and PurchaseInvoiceHead are now records with init-only properties, so plain assignment after construction does not compile.

For the records, I could fold everything into one large object initializer, but several values depend on awaited calls made between assignments (CurrencyTotalAsync, the manual-stock check, SupplierVatAsync) and the existing comments sit next to the rule they explain. Reassigning through a with expression per property keeps each rule and its comment in place and keeps the order of the awaits unchanged. The stock check especially must still run only after the state and ShouldSkipStockBooking checks pass, so keeping it as a separate step matters. The extra copies are cheap at this size.

The class also becomes a primary-constructor class taking kind and id. Probably those were fields set elsewhere in the partial class; I need to look at the other part and the call sites so the values are not declared twice and callers still pass them.

Edge cases stay as they are: a missing document still returns null, a null PurchaseOrderItems list is still treated as empty for discarding and a null PurchaseInvoiceItems list for the invoice lines, zero-amount charges are still hidden from the detail while a draft head still gets the full list, a currency rate is still dropped when the currency id is not in the list, and a blank booking error still becomes null. Since with copies the record, every step has to reassign the variable, or the value is silently lost; that is the main thing to get right. Beyond this file, the enum renames in the result-code and state mappings and the list queries using Basic and Draft have to move in step, which they do in the sibling files.

A test should load each document kind against stubbed clients and check that line prices and amounts come from Price and Amount, that the order flags match the state and line conditions (CanOrder needs state 1 and lines, CanInvoiceOrder needs a line invoiced below its quantity), that an invoice in state 1 with no pending approval and lines gets CanProcess, that CanStock is false without calling the stock helper when the invoice skips stock booking, and that InvoiceHead carries Access and the FIK and bank fields.